In the property wrapper classes, the native two- or four-byte block each wrapper allocates in Create and frees in Destroy is named as if it were a throwaway temporary: m_pu16Temp, m_pi32Temp and so on. It is in fact a long-lived buffer. It lives for the wrapper's whole lifetime, GetValue checks it to decide whether the wrapper is usable, and NativeValue exposes it. The name misleads anyone reading or extending these wrappers. The field should be named for what it is, consistently across all the numeric property wrappers.

In aCProperty_U16 the field m_pu16Temp is allocated with NativeModule.New(2u) in Create. Destroy deletes it together with the accessor, and Destroy and Invalidate both null it. GetValue returns null early when the field is null, and otherwise stages *m_pu16Object through it into a separate per-call copy. NativeValue also returns it. So the field is the wrapper's persistent staging buffer, and its null state doubles as the "created and not destroyed" flag. Calling it "Temp" clashes with the genuinely temporary per-call block pu16Copy that GetValue allocates and frees, and readers can confuse the two.

I'm renaming it to m_pu16Buffer, and I'm doing the same for the U32, I32 and I16 wrappers and the object-reference wrapper, so each type's field follows one pattern. The field is protected, so subclasses that touch m_pu16Temp will need updating; I still need to search the project for other references. The comments that say "temp buffer" could be reworded too, though they stay readable. I'm keeping this a pure rename. Create, Destroy, Invalidate and the copy order in GetValue keep the same behaviour, including the null-before-side-effect check.

In the object-reference wrapper I'm also renaming the local pResult to pu32Copy to match the other wrappers, and reading through NativeValue directly. That file returns the value from inside try and frees the copy in finally, and that order stays the same.

A test should pin down that GetValue returns null before Create and after Destroy or Invalidate. After Create, it should return the current object value.